Parameter construction names read-write access in many different ways: read_write, ParameterAccess_ReadWrite, ReadWriteAccess, READWRITE, and sometimes Custom. The access type should have one set of clear, consistent names, so that new parameter code is easy to write and review.

In this file, two parameters are created with ParameterAccessType.read_write, index -1 and an OBIS string: Items.B20449 on "0.0.10.0.128.255" and Items.B20452 on "0.0.15.0.128.255". Other files spell the same idea differently. They use ParameterAccess_ReadWrite, ParameterAccess_Read, ReadWriteAccess and READWRITE, and a few HldcTcp parameters use Custom even though they attach both OnRead and OnWrite handlers. The enum is probably being reduced to plain Read and ReadWrite. Every call site then has to use those names, or the project will not build. So I switch this file to ParameterAccessType.ReadWrite. I keep the item, the -1 index, the OBIS strings and the handlers as they are.

I only rename the access value. I change nothing about which parameters are writable. Custom becoming ReadWrite is the one place where meaning could change. I still need to look at whether Custom carried special handling anywhere before I treat it as equal to ReadWrite. A test should check that the project builds. It should also check that B20449 and B20452 still report read-write access with their original OBIS codes.